ParticleComponent is meant to host every particle system so the Game class doesn't have to load, update and draw each one itself. Right now it has no way to be built and never drives its systems. It should update, draw and dispose all its systems on its own.

Right now ParticleComponent derives from DrawableGameComponent and declares properties such as Multithread and IndexThread. It has no constructor that takes the Game and the multithread choice, and it has no Update, Draw or Dispose overrides. So nothing fans the framework's calls out to the particle systems it is supposed to own. I'll add a constructor taking the game and a multithread flag. It stores the flag and creates an empty ListParticleSystem.

Update and Draw loop over that list by index and call each system before the base method. Dispose disposes every system, clears the list, then calls base. That way systems don't outlive the component, which matters now that screens are created fresh each time they're entered and probably disposed on exit. I'm using plain index loops to match the other components.

Dispose has no guard against being called twice. A second call would find an empty list, so that's harmless. A test should check that added systems get Update, Draw and Dispose called exactly once each, and that the list ends up empty.